Cloud sync has two faults. In ContactID mode, each record's recipients include contacts carried over from earlier records, so notifications reach the wrong engineers. Separately, records whose metadata has not changed are never marked as sent to the cloud, so they keep being picked up on every sync. Each record should go only to its own contact, and unchanged records should be stamped as sent once a batch finishes.

In the recipient-selection branch for eAdditionalData.ContactID, the code calls engineers.Add(x.iSpare1) on whatever list engineers already refers to. Nothing in that branch resets it, so contacts from earlier records pile up, and the comment there admits recipients "carry forward". The fix is to assign a new list holding only x.iSpare1, not to clear the existing one. Clearing would change any list that engineers happens to share with something else, such as a list set by another branch. A new list avoids that.

For the sent flag, idsAndItsMetadata_NOT_Changed is recreated for every index in the per-item loop. The IDs it gathers are therefore thrown away before anything acts on them. I will create it only when it is null, so it builds up across the batch. After the transfer processing I will run one update that sets SentToCloud = GetDate() for those IDs, using syncData.buildInStringList against T's DatabaseTable, then set it back to null so the next batch starts empty. The null-conditional Count check skips the SQL when the list is empty or was never created. Tests should confirm that consecutive ContactID records each get a single-entry recipient list. They should also confirm that unchanged IDs from several items in one batch are all stamped, and that nothing is executed when there are none.